The ScheduleStatus enum names its "no status" member in all caps (NONE). This is out of step with normal C# PascalCase naming and probably with the enum's other members. The member should be named None, and every place that sets a calendar day's status should use the new name.

In the recurrence calendar builder, two places give a day no status. One is where buffer days are added, with Day set to the first letter of the English weekday name and Buffer set to true. The other is where an existing calendarDay is reset before matching. Both set Status to ScheduleStatus.NONE. The all-caps member name breaks .NET naming conventions, so I am renaming the enum member to None. I am renaming it outright instead of adding an alias. An alias would leave two names for one value and keep the clutter.

The enum declaration itself has to change. So does every other reference in the project: comparisons, switch cases, serialization, and any string mapping that depends on the member name. I still need to check whether the status is persisted or compared as text anywhere, because then the name change would alter stored values. The numeric value should stay the same. A test should confirm that buffer days and reset days still come out with the none status and that the project builds with no remaining NONE references.